This viewer file no longer builds against the current FenvoDex and OldUSKit types. It still imports TorriLin and IxlaRio namespaces that the project does not need. It counts measures using a MarkTypeEnum member name that has since been renamed. It also reaches the mark view through USViewer.MarkView. The file should compile again, and the existing behaviour should stay as it is: at most four measures per mark group, and active-area setup after a mark is created.

Today the file opens with a block of usings: IxlaRio.Utils, TorriLin.NKAppLog, TorriLin.ObjectPools, the USWrapper and USAlgorithm namespaces, and TorriLin.Utils. Sibling viewers are dropping those same imports. The only TorriLin import I keep is TorriLin.OldUSKit. The measure-limit check calls MarkCount(MarkTypeEnum.MTMeasure). The other viewers are all moving to MarkTypeEnum.MARK_MEASURE, so I switch to that name. I keep the ">= 4" comparison and the MaxMeasureCount message unchanged, so a fifth measure is still refused.

After a mark is created, the code calls USViewer.MarkView.CreatingAnnotate and CreatingMeasure. Elsewhere in this same method, the code already reaches MarkView.TheMarkGroup directly. I use the inherited MarkView here as well rather than going through USViewer, which is probably the same object. Both null-conditional calls still need to run against MeasureCanvasView.

I still need to check that nothing else in the file relies on the removed namespaces. Extension methods and logging calls are the likely places. A test should confirm that adding a fourth measure succeeds, a fifth shows the message and adds nothing, and the active area is initialised once a measure or annotation is being created.